The predicate used to filter out unusable decor cells has a misleading name. It says "not empty and out of bounds," but it returns true when a cell is out of bounds or occupied. A comment had to explain this at its call site. The name should state the real logic so readers are not misled.

The helper returns true when `m_scaffold.IsWithinBounds(coords)` is false or when the cell's grid object is non-null. That is an OR. The name `IsNotEmptyAndOutOfBounds` reads as an AND, which is why the caller that gathers neighboring decor coordinates carries a "despite its name" comment before `decorCoords.RemoveWhere`. I could rewrite the body to match the name, but that would change which cells get removed. That would alter map generation, which is not what anyone wants. So I keep the behavior and rename the method to `IsOutOfBoundsOrNotEmpty`. Putting the bounds check first also matches the short-circuit order, so `GetCell` is only reached for in-bounds coords.

Once the name is honest, the apologetic comment is redundant and can go. The method is private to this class, but any other call sites in the file still need a look so they use the new name. Behavior is unchanged, so existing generation tests should pass as they are. No new test is strictly needed.